Two places build a temporary attachment filename from a document's field expression. Each one cleans invalid filename characters with its own inline split-and-join. This logic should live in one shared helper so both code paths sanitise names the same way and can be maintained in one spot.

Right now, when a document's name comes from a field expression, the code converts it to a string. It splits that string on Path.GetInvalidFileNameChars(), joins the pieces with "_", and appends the document's default extension before combining the result with the temp path. The same expression is repeated in the builder under Synchronisation.Managers.Builders. Duplicated sanitising code tends to drift, so I want a single string extension, ReplaceInvalidPathChars, in Common.Helpers.Extensions.System, and both call sites should use it with '_' as the replacement.

I have to check one edge case in the helper. The name says "Path", but the current code uses the invalid *filename* set. The extension must keep that set, or separators like '\' would survive and push the file into a subdirectory of the temp folder. A test should confirm that every invalid filename character becomes '_'. It should also check that valid names come through unchanged and that an empty string stays empty, which is what the current split/join produces.